The barcode generators fill their symbol tables with objects of a class called BitmapQueue. That name has nothing to do with what the objects hold. Each one stores a barcode symbol: its character, its value, and the widths of its bars and spaces. A related subclass, TextFileManager, is just as misleading. Anyone reading or extending a barcode type has to work out what these objects really are. I want both types named for what they represent, so the symbol tables read clearly. Every symbol value and width pattern must stay exactly as it is, so the rendered barcodes do not change.

In this generator's constructor the code fills parentOutput, one entry per allowed character. Each entry is a BitmapQueue built from three things: the character, its value, and a byte array of nine element widths. A width of 1 is narrow and 3 is wide. The comment says the value matches the symbol's index in categoryInstance. The digits take 0 to 9, and the letters B through Z, which skip some of the alphabet, take 10 to 31. The '*' entry also has value 0. Nothing here reads like a bitmap or a queue. The class is plainly a small record describing one barcode symbol.

The same naming problem shows up in the other generators. The one-element digit table is commented as wide for '0' and narrow for '1' in RegisterContext. There are the five-element tables with two wide elements, and one with start and stop patterns. In the twelve-or-fourteen-digit generator, entries are built as TextFileManager and cast back to BitmapQueue. The comment there describes bars of two heights, so that subclass probably treats the pattern as heights at one fixed width. "TextFileManager" hides that completely. The fix is a plain rename, BitmapQueue to BarcodeSymbolData and TextFileManager to SingleWidthBarcodeSymbolData, applied everywhere they appear.

I could add a using alias, or a thin subclass carrying the new name. Both would leave the old names in the codebase and give readers two names for one thing. A straight rename is cleaner because it changes no behaviour: constructor signatures, argument order and the byte arrays all stay the same. Some call sites have redundant casts, such as `(BitmapQueue)new BitmapQueue(...)`. I will rename those casts in place and not remove them, so the change stays purely mechanical and easy to review. Removing the casts can come later.

There is little in the way of edge cases, but care is still needed. In this table I must not touch any character, value or width. That includes the '*' entry, whose value 0 is the same as '0'. The 'ÿ' entry in another table, and the startSymbol and stopSymbol entries, also need care. A careless search-and-replace could also hit comments or string literals that happen to contain the old names. I will rename through the IDE's symbol rename, not as plain text, and check the results.

Other code has to change too. The class declarations and their files need the new names. The declared type of parentOutput, probably in a shared base generator, needs a look. So do local variables such as measuredParentTag in the drawing routine, and every generator that fills a symbol table, including ones I have not opened yet. I will search the whole solution for both old names. I will also check whether either type is public, because a public rename would break outside callers and need a note in the release notes.

For tests, the key property is that output is identical. For each barcode type, encoding a fixed sample string should produce the same bar sequence and total width before and after the rename. A table-driven test that checks a few entries per generator, including the '*' entry in this one, would catch an accidental edit. The build itself confirms that no references to the old names remain.